Several station test classes each define their own private helpers for the same few actions: tapping a button and waiting, tapping a speech bubble twice so it finishes typing and then waiting, reading a label's text, and checking whether an object is visible. Each class copies these with small differences in signatures and default waits, so tests are harder to write and fixes have to be made in many places. Give the shared test `World` these actions once, rooted at a per-test prefix where that is useful, so every suite calls the same behaviour.

Right now the Oda2_7 test class carries two private static helpers. `Text(world, path)` finds the object at the full path and returns its `Text` component's `text`. `Talk(world, bubble, wait = 2f)` presses the bubble and asserts the press worked, waits 0.5 seconds, presses it again, and then waits the given time. The Oda2_8 and Oda2_9 classes have their own `Tap`, `Talk`, `Shown` and `Text`, which put a class constant `R` in front of every path. The Oda2_2 class has the same idea with its `C` prefix. Every copy differs slightly. In Oda2_7, `Talk` has a default wait of 2 seconds. In Oda2_8 and Oda2_9, `seconds` is required. The Oda2_7 `Text` takes a full path while the others take a relative one.

The reason for the duplication is simple: `World` offers `Press`, `Wait`, `Find` and `Drag`, but nothing at the level of "tap and wait" or "read this label". So each suite wrote its own version. I want to move these four actions onto `World` as `Tap`, `Talk`, `Text` and `Shown`. I also want a `Root` string that they put in front of each path, so the suites that work under a prefix can set `world.Root = R` (or `C`) once in their opening helper and keep passing short paths.

I could keep the prefix as a parameter, or give each suite a small wrapper. Both would leave a layer of per-file boilerplate, which is what I'm trying to get rid of. A settable root on the world object fits how these tests already run: one `World` per test, opened through one `Open` or `Cover` helper. That helper is the natural place to set the root. `Press`, `Find` and `Drag` keep taking full paths, so calls like `world.Drag(C + ...)` in Oda2_2 stay correct without being touched.

The defaults need care. Oda2_7 calls `world.Talk(path)` with no wait and expects the 2 seconds its own helper used. It also calls `world.Talk(P + "/pop2", 2.5f)`. So the shared `Talk` needs an optional wait that defaults to 2 seconds, while still accepting the explicit values Oda2_8 and Oda2_9 pass. `Tap`'s wait should default to zero and wait only when it is positive, as the old helpers did. The assertion inside `Tap` should pass the path as the message so failures still name the button. For Oda2_7, which never sets a root and passes full paths built from `R1`, `R2`, `R4` and `P`, the root probably needs to default to empty. I still need to check that the `World` constructor leaves it that way. `Shown` should use `activeInHierarchy`, not `activeSelf`. The Oda2_7 asserts that use `Find(...).activeSelf` directly stay as they are.

The other suites need to change along with this. Oda2_8 and Oda2_9 set `world.Root` in `Open`, drop their private helpers, and no longer need `using UnityEngine.UI`. They keep their `Drag` wrapper and `Version`, which now calls `world.Shown`. Oda2_2 sets `world.Root = C` in `Cover`. Oda2_7 drops its `Text` and `Talk` and calls the world's versions. It probably keeps its UI import because it still reads `Image` colors. I still need to check the remaining suites for similar local helpers.

Since this is a refactor, the existing station tests are the main check, and they should pass unchanged. The key pieces of behaviour to hold are these: `Talk` presses twice with the 0.5-second gap and defaults to 2 seconds; `Tap` fails with the path in the message when a press misses; `Root` is applied by `Tap`, `Talk`, `Text` and `Shown` but not by `Press` or `Find`; and an unset root leaves full paths working. A small direct test of these on a trivial scene would make the contract explicit rather than relying on the station suites to cover it.